The achievement window listens for the four achievement packets (achievement list, achievement update, prize list, prize pickup) under keys built from the ServiceType and TaskNotify enums. Other windows that handle the same four packets each build their keys from a different set of enums. Nothing in one place shows that all these names resolve to the same channel. The achievement window should register and unregister these four handlers under main ID 2 and sub IDs 73 to 76, the same pair the other windows use. That way the window reliably receives the achievement responses while it is open and stops receiving them once it closes.

Right now OnPreOpen registers OnS0249_LoadAchieveList, OnS024a_UpdateAchieve, OnS024b_LoadAchievePrizeList and OnS024c_PickUpAchievePrize with ServiceType.TASK as the main key. The sub keys are TaskNotify values cast to ushort. OnPreClose unregisters them with the same expressions. HappySevenWindow, ArenaPrepareWindow and SkyArenaWindow register the same four callbacks, but each does it through its own enums: MainType/Achieve, PC/S_Achieve, and CSCommonSubID/CSAchieveSubID. Those sets probably do not all agree on their numbers. If this window's pair differs from what the server actually sends, the achievement packets never reach it.

The handler names already carry the sub IDs: 0x49 through 0x4c are 73 through 76. So I'm writing the keys as the literal pair 2 and 73–76, the same literals the other windows are moving to, so every listener shares one key. I could instead fix the TaskNotify enum values, but that enum may be used elsewhere, and changing it could quietly reroute other handlers. Keeping ServiceType.TASK with new sub-values would still mix naming schemes. Plain literals are consistent with the sibling windows and can't drift through an enum.

The key edge case is symmetry. The comment in HappySevenWindow spells it out: registration and unregistration must use identical keys, or a closed window keeps receiving packets. So OnPreClose has to change in the same step as OnPreOpen, with the same four pairs and the same delegates. The callers pass int, ushort and byte casts in different places, so I should confirm the RegisterHandler and UnregisterHandler parameter types accept small integer literals without an ambiguous overload. The other uses of ServiceType.TASK and TaskNotify in this file, such as the request senders, still need a look to confirm they aren't relying on the old pairing. The matching send side may need the same treatment.

A test should open the window and assert that handlers for (2,73), (2,74), (2,75) and (2,76) are present. It should then dispatch a packet on each key and check that the matching On… method runs. Finally, it should close the window and assert that all four are gone, so a later packet on those keys doesn't reach a closed window.